When a fiscal stamp from the TimbreFiscal provider is saved, the stored record should carry the QR image of the SAT verification data for that invoice. That data is the UUID, issuer and receiver RFC, the total, and the last eight characters of the seal. Nothing today confirms that the saved image matches those data. A wrong or missing QR on a printed invoice cannot be verified, so the stamping test should prove the saved QR is correct.

The helper TimbrarConTimbreFiscal builds a string array the calling test asserts on. Today that array has six slots: stamped flag, UUID, version, messages, and two filled later by a second certification attempt with a bogus "<factura/>" XML. The QR is never checked. I want a seventh slot that records whether the image stored on the timbre after Insertar(cnx, false) is byte-for-byte what DACriptografia.CodigoBidimensional produces for the verification string. That string is built from timbre.UUID, the test's fixed emisor and receptor RFCs, the zero-padded total, and the seal's last eight characters. I compare with SequenceEqual, which needs System.Linq. Recomputing the expected image through the same generator keeps the test independent of image encoding details.

Ordering matters. I read timbre.Sello and do the insert before the helper swaps in the bad XML and re-certifies, so the seal and UUID still belong to the successful stamp. I grab the seal before Insertar in case saving changes it. If Insertar fails, the slot stays empty and the "True" assertion fails, which is what I want. The substring assumes a seal of at least eight characters, which a real stamp should have. How Insertar actually builds and stores ImagenQR still needs a look in the business layer. The test should pin down only that the saved image equals the expected QR.